In the article sheet form, the VAT code combo box does not react as it should. Choosing a code from the list does nothing, and the box still accepts typed text. It should respond to a new selection and allow only the up and down arrow keys, so that a VAT code can only be picked from the list.

The three CodiceIva handlers in F_SchedaArticolo already contain the intended logic. CodiceIva_KeyDown marks every key except Keys.Down and Keys.Up as handled. CodiceIva_KeyPress sets e.Handled to True unconditionally. CodiceIva_SelectedIndexChanged reacts to a new selection under On Error Resume Next. None of them carries a Handles clause, though, and there is probably no AddHandler wiring elsewhere. So none of them is attached to the control and none of them runs.

The smallest fix is to add Handles CodiceIva.SelectedIndexChanged, .KeyDown and .KeyPress to the existing subs. I prefer this to AddHandler calls in Load because it matches the pattern the other forms are getting, such as Handles Me.KeyPress in F_SchedaAssistenza and the handlers in F_MovimentiMagazzino. It only works if CodiceIva is declared WithEvents in the designer file, which still needs a look. I also need to check that SelectedIndexChanged does not fire harmfully while the form loads and fills the list.

A test should confirm three things. Selecting an item runs the selection logic. Letters and digits typed into the box are ignored. The arrow keys still move through the list.